The game loop coroutines in GameManager declare a local startWait that is assigned from Time.time but never read. This happens in three places and produces unused-variable compiler warnings. The warnings should go away, and the room transition and pause behaviour must stay exactly as it is.

In three branches of the GameManager coroutines, the code exits the room and then sets startWait from Time.time. It then yields a WaitUntil that waits for the player to stop moving and the game to be unpaused. Nothing reads startWait after that. It looks like a leftover from a timeout or elapsed-time check that was never written. The compiler flags each one as assigned but never used, which clutters the warning list.

I could build the missing timeout on top of it. Nothing in these branches calls for one, though, and a timeout would change how the game behaves when it is paused. So I am only dropping the three declarations. The WaitUntil yields, the ExitRoom and WaitForPause calls, and the branching on correct and selected_mode all stay as they are. This is a pure cleanup, so I only need to check that the file compiles without those warnings and that room transitions still wait on player.moving and isGamePaused. Other files may contain similar leftovers, which still need a look.